The dictionary built in the "returninfo" branch to hold the arguments for the register command has a meaningless name, `obj2`. That makes the code hard to read and maintain. It should carry a name that says it holds the register command's parameters, and behavior must stay exactly the same.

In this branch I take `templateItem["returninfo"]` as a JObject and build a string-keyed dictionary. It gets "JzModel", which is null when the cast yields null, and "SelBrlxValue" from `this.SelBrlxValue`. Then I pass it to `CommandRegister` through the local `actionCommand2`. The dictionary is called `obj2`, which says nothing about its role. A reader has to trace it down to the Execute call to learn that it is the register command's parameter bag.

I'll rename it to `registerParam` at its declaration and at its three uses, and leave the keys, values, null handling and the existing comment alone. `actionCommand2` is also poorly named, but I'm keeping this change to the one variable so it stays trivially reviewable. Since it is a pure local rename, nothing else in the file or project needs to change. No test beyond a successful build is needed. Any existing check should still see the same two keys reach `CommandRegister`.